On the saddlebag ponies screen, a locked pony that is the reward of an event quest shows a theme button, but tapping it does not take the player to that event. The tap should open the event quests screen on the quest that awards the pony, and pressing back there should return to the ponies screen. Without this, players cannot go from the pony they want to the event that unlocks it.

DisplayPonyDiorama is the pony shown on its diorama in the ponies screen. It extends DisplayPony and so far only overrides the fatigue and button refresh behaviour. The theme button's tap goes through GoToThemedQuestsScreen. The diorama pony does not override it, so it runs whatever the base class does, which probably does not fit this screen. My plan is to override GoToThemedQuestsScreen in DisplayPonyDiorama. It will pass EventQuestsScreenView.PONY_ID_KEY with this pony's PonyId, and a BACK_ACTION_KEY of "OPEN_SADDLEBAG_PONIES". Then it fires SaddlebagPoniesTabView.GO_TO_THEMED_QUESTS_SCREEN through FlowManager with additive scene loading. Putting this in the subclass, rather than changing the base, leaves other places that show ponies as they are. The event screen picks the quest from the pony id, so I don't need to look up the quest here. The file needs the System.Collections.Generic, quest system and SceneManagement usings.

The test should follow the other P-numbered PlayerDataTests. It wires BoxScenes, initializes the diorama and marks the pony reveal FTUX as seen, so the reveal does not get in the way. It opens the ponies screen on the reward pony of EventQuests[1], then finds that pony's DisplayPonyDiorama. It asserts m_ThemeButton is active and fires it. Then it runs the flow until it is idle on EventQuestsScreenView. Finally it checks that the item manager's m_EventQuest is that same quest and that the top HUD back action is "OPEN_SADDLEBAG_PONIES".